In the hosted role screen, the equipment tip panels can be closed but the skill tip panel cannot. Its close button has nothing behind it, so once a skill's tip opens it stays open. This blocks any scripted flow that looks at a skill and then moves on. The skill tip's close button should dismiss its panel, the same way the equipment tips' close buttons do.

RolesMain sets up the role screen under RoleAnchor. It loops over the tip panel names "ETipPanel" and "ETipSuitPanel". For each one it attaches a CloseContent to the panel's BtnClose and points pPanel at the panel itself, found with Obj(RoleAnchor + tip). "STipPanel" is not in that list, so its BtnClose gets no behaviour. Pressing it does nothing, and the skill tip cannot be dismissed.

The skill tip probably follows the same BtnClose-under-the-panel layout and closes the same way. If so, the smallest fix is to add "STipPanel" to the existing array, not to write a separate Add call or a different close component. It still needs a check that the skill tip really has a child named BtnClose at RoleAnchor + "STipPanel/BtnClose" and that CloseContent suits it. A panel that closes some other way would need a different component. I also update the comment above RolesMain so it names the skill tip alongside the equipment tips. A test should open a skill's tip from the skill page, press STipPanel's BtnClose, and assert that the panel is no longer shown.